Some of the Facebook string-extension helpers are hard to read. In NewFBDict, the redirect prefix is held in a variable named `ignore`, which describes neither what it holds nor what the code does with it. The gift parser builds its result in a variable named `t`. Two null-fallback blocks also end with a stray semicolon after the closing brace. Please tidy these up so the code reads clearly, with no change in behaviour.

NewFBDict checks whether the input starts with "fbconnect://success?" and, if it does, takes the substring after that length before parsing. The variable holding the prefix is named `ignore`, which obscures that it is the prefix being stripped, so I'll call it `prefix`. In the gift-parsing method, `t` collects entries produced by Enum.Parse on each key into FBGifts, with the value from ToInt32. Calling it `gifts` says what is being returned. Both null fallbacks, the one that swaps a null dictionary for an empty one and the one that swaps a null string for String.Empty, end with `};`. The empty statement after the brace does nothing, so dropping the semicolon changes nothing.

All of these are local names inside single methods, so nothing outside the file depends on them. The prefix literal, the StartsWith/Substring logic, and the case-sensitive Enum.Parse that throws on unknown keys all stay exactly as they are. I'm deliberately not touching that throwing behaviour here. Existing tests for prefixed and unprefixed input, gift parsing, and null fallbacks should pass unchanged. That is all a test needs to confirm, since this is a pure rename and tidy.